Several local variables in the Zendesk client code have names that say nothing about what they hold: `j` for an organization's JSON object, `array` for the pieces of the base URL split around the Zendesk domain, and `httpWebResponse2` for the response carried by a protocol-error exception. Anyone reading the organization loading, the URL normalization or the retry-on-500 handling has to work out from context what each one is. Please give these variables descriptive names so the code reads clearly. Behavior must not change at all.

The code works, but three spots read poorly. In the loop over `json["organizations"]`, each token is cast to a JObject called `j`. That object's "id" and "name" are checked for null and then passed to `mOrganizations.Add`. In the base URL normalization, the result of splitting `mBaseUrl` on ".zendesk.com" is stored in `array`, and its first element is joined with ".zendesk.com/api/v2". In the WebException handler, the protocol-error response is called `httpWebResponse2`. That name hints at a sibling `httpWebResponse` and makes a reader look for one.

I'll rename these to `organizationJson`, `parts` and `errorResponse`. Each name says what the value is in its own context. The nearby comment that mentions `array[0]` has to follow the rename, or it will refer to a name that no longer exists. I'll also shorten `new string[1] { ".zendesk.com" }` to `new[] { ".zendesk.com" }`. The compiler infers the same single-element string array, so the `Split` overload and its result stay the same.

Nothing else needs to move. The duplicate-id `Add` that can throw stays as it is, and so do the null checks, the `RemoveEmptyEntries` option and the single retry on InternalServerError. The renamed variables are local, so no other code can depend on them. Tests should confirm behavior is unchanged. Base URLs with and without ".zendesk.com", and with extra path segments after it, should still normalize to the same "/api/v2" form. Organization parsing should still skip entries that lack an id or a name.